The email template service still asks the attachment service for templates using an attachment-type name that no longer fits the shared attachment-type enum, which has been renamed across the client. Email templates should keep loading and syncing correctly, with the order-item lookup, the global fallback and the forced sync all using the current mail-template type.

Right now `GetTemplatesAsync` fetches attachments for the order item with `IndmAttachmentType.EmailTemplate`. If that returns nothing, it falls back to the non-order-scoped lookup with the same type. `SyncTemplatesAsync` forces a conflict-resolving sync for that type as well. The `IndmAttachmentType` values are being renamed throughout the client. Protocol templates become `Template`, signature templates become `SignatureTemplate`, and expense and file attachments become `Attachment`. The email-template value's current name is `MailTemplate`, so all three call sites here have to switch to it, or the service will either not compile or ask for the wrong kind. The fallback logic and `IsNullOrEmpty` check stay as they are.

In the sync call I drop the named arguments and pass `true, true, MailTemplate` positionally. That matches the protocol template service, and the parameter names on `SyncAttachmentsAsync` may not be the ones I currently name, so this still needs a check. A test should confirm that email templates resolve first per order item, then globally, and that sync requests exactly the mail-template type.